The gift/bundle panel throws and fails to render when an exchange-type item in the right slot has no original price configured. int.Parse fails on the empty originPrice string. Both the bundle path and the gift path have this problem. An empty original price should just leave the original-price text blank, so the rest of the slot still shows correctly, as it already does for the left slot.

In the right slot, the exchange branch turns on the diamond icon, hides the RMB count, and formats bundle.price into m_TextCountR_Text. It then calls int.Parse on bundle.clientParams.originPrice unconditionally and writes the result into m_TextYuanJia_Text. The existing comment already notes the problem: the left slot checks for an empty original price, but the right slot doesn't, so an empty originPrice makes int.Parse throw and the panel setup breaks partway through. The gift.clientParams.originPrice path later in the file has the same unguarded parse.

The comment only says the left slot checks for an empty original price, and the right slot code here toggles no original-price node. So I won't copy the hide approach. I'll guard with string.IsNullOrEmpty and set m_TextYuanJia_Text to an empty string in that case. Otherwise I'll parse and format as before. I'll fix both the bundle and gift branches and update the comment to say a blank value now leaves the text empty. A whitespace-only or otherwise non-numeric originPrice would still throw, and so would an empty price, which stays unguarded. Tests should cover exchange bundles and gifts in the right slot with an empty originPrice (the text comes out blank, no exception) and with a numeric value (formatted as before).